The idle animation on the backup logo misbehaves. The flying file shapes play through once and then freeze while only the arrow keeps pulsing. The animation can also restart from scratch each time the control is reloaded. The idle loop should cycle smoothly and without end.

The constructor hooks Loaded to StartIdleAnimation unconditionally. Loaded fires again whenever the control is re-attached after an unload, so a fresh storyboard starts on top of whatever is already running. I can guard on _activeStoryboard being null and leave the running one alone. The other bug is inside the storyboard. The arrow's opacity DoubleAnimation has AutoReverse and RepeatBehavior.Forever, and a child that repeats forever makes the parent storyboard's duration infinite. The storyboard's own repeat never comes around, so the file animations play one time and stop.

I'll remove Forever from the arrow and keep AutoReverse. The 0.9 s pulse then reverses to fill 1.8 s, which the storyboard's repeat replays each cycle. I assume the file animations span the same 1.8 s cycle; that is worth confirming so the arrow stays in step. A test should check that the files animate past the first cycle, and that an unload followed by a reload doesn't create a second storyboard.